With the new plan-page and alerts controls in the project, the plan overview heading's reference to the schedule interval helper no longer resolves cleanly. The heading should still read start date 至 end date 期间, the interval text, 储蓄, the amount and 元.

The overview control builds `lblHead.Text` by joining several parts: the plan's start and end short dates, "至", "期间，", the text from `ScheduleInfo.ExecuteCycle.GetExecuteByCycle(objPlan.SaveInterval)`, "储蓄", `Format.ToNumber(objPlan.SaveValue)`, and "元". The bare name `ScheduleInfo` depends on how names resolve inside `BRALEMEX.QUARINIA.Planning`. Other files in this namespace now need an in-namespace alias for `CommFunction`. That points to a similar clash, where the short name probably resolves ambiguously or to the wrong type.

The other files use an alias, but this file has only one reference. So I qualify it once as `BusinessLogic.Information.ScheduleInfo`. Inside `BRALEMEX.QUARINIA.Planning` the leading `BusinessLogic` should bind to `BRALEMEX.QUARINIA.BusinessLogic`. I still need to check that no nested `Planning.BusinessLogic` namespace exists to capture it. The resulting text does not change. A test should check the full heading for a known plan, including the interval wording for a given `SaveInterval`.